When sending the connection info to the client fails, for example because the request is cancelled or the write throws, the pending pipe entry registered just before it stays in the table. Over time these stale entries pile up. A failed send should leave no pending entry behind.

Right now AddPendingPipe registers the pipe under pipeId first, so the client's first POST can find the channel, and then SendConnectionInfoAsync is awaited. If that await throws, whether from cancellation via ct or a broken write on webRequest, the method exits early. It never reaches the code that takes pendingPipe.PipeClosedTcs.Task and attaches the continuation that normally removes the pending and live entries. So nothing ever removes the entry, and pendingPipes keeps it for good.

I can't move the registration after the send, because the comment is clear that the ordering matters. So I'll wrap the send in a try/catch. On failure it removes pipeId from pendingPipes under syncRoot and rethrows, so callers still see the original exception. There's probably no live entry yet at that point, since the continuation that handles both entries isn't attached, but that's worth confirming. A test should make the send throw or cancel and then assert that pendingPipes no longer contains pipeId.